When a cell in the publish-bounty task list is reused for a different task, it still shows the tick from the task it showed before. That makes tasks look selected when the user never picked them. The tick should follow the task: it should clear when the cell is rebound to another task, and stay when the cell is refreshed with the same task.

Right now `isGou` lives on the item screen itself, and `Updata` just overwrites `newWt` and `index` and never touches the flag. The field's comment even says the tick belongs to the cell, not the task. With a recycled list, a cell that was ticked for one task carries that tick over to whatever task it gets next. I could clear `isGou` on every `Updata` call, but that would also drop the tick whenever the same task is refreshed in place, which is probably a normal refresh path. So I compare the incoming task's `uniqueIndex` with the current one and reset only when they differ. I also reset when `newWt` is still null, which covers the cell's first bind.

I use `Equals` rather than `==` so the comparison holds whatever type `uniqueIndex` is. The code assumes `_newWt` is never null, and I still need to check that callers guarantee this. The field comment needs rewording to match the new behaviour. Whatever draws the tick after `Updata` still needs a look, to confirm it reads `isGou` so a cleared flag actually hides the tick. A test should cover three cases: rebinding a ticked cell to a different task clears the tick, rebinding it to the same `uniqueIndex` keeps it, and the first bind starts unticked.